Colour settings cannot be saved or loaded. Converting a colour to text always gives null, and reading one back always gives an empty colour. The result is that user-chosen colours, such as log message colours, are lost between sessions. Colours need to round-trip through their string form.

Right now ToString(Color) returns null for every colour, and FromString returns default(Color), which is Color.Empty, whatever the input. The settings loader copies values such as LogErrorMessageDisplayColor out of the persisted state, so any colour that goes through these helpers comes back empty. I want readable output where possible. Known colours and fully opaque ones (A == 255) go through ColorTranslator.ToHtml, which gives a name or #RRGGBB. ToHtml drops alpha, so a translucent colour would not round-trip that way. For those I write ToArgb() as a decimal integer in the invariant culture instead.

Reading mirrors this. A null or empty string gives Color.Empty. A string that parses as an invariant integer becomes Color.FromArgb. Anything else goes to ColorTranslator.FromHtml, which probably throws on garbage. Color.Empty itself is neither known nor opaque, so it is written as "0" and read back as transparent black rather than Empty; a test should pin that case down, along with named, hex and translucent colours.